The USB connect method on UsbDataSend is misspelled as "USBConect". The name is public and is called from the connection setup, the reconnect path and the tests, so the typo spreads to everyone who uses it. Rename it to the correct spelling, USBConnect, without changing its behaviour.

UsbDataSend exposes a public static bool method named USBConect. It opens the board's HID interface and returns false when no board is present. In this file there are two callers. One is the initial port-open switch, in case "2", where it sets isPortOpen. The other is the reconnect path, which calls CloseUSB and then tries again to set connected. The tests in FirmwareUpdate.Tests also call it directly. Nothing is wrong with how the method works. The only problem is the misspelled name, and that name now appears in every caller.

I am renaming the method outright instead of adding a correctly spelled alias next to the old one. Keeping both names would leave the typo in place and give two entry points for the same thing. Because the method is public, every call site has to change together: both cases in this file, the method declaration, and the three test usages. Anything else in the project that calls the old name still needs a look, but the compiler will flag it. The tests need no new checks. They should keep asserting true when a board is present and false when UsbHidDevice.Board is null, now under the new name.